Several helpers in our common utility code leave OS handles open. The registry lookup opens the ALVIRIO key once just to see whether it exists and never releases that handle. The two routines that write a text message to a file close their stream only when every step succeeds, so a failure partway through leaves the file locked until the garbage collector gets to it. Later writes to the same log can then fail. These helpers should release what they open on every path, while keeping their current results, append and overwrite behaviour, and error handling.

The registry lookup calls `areg.OpenSubKey("SOFTWARE\\ALVIRIO")` only to compare the result with null. When the key exists, the returned `RegistryKey` is thrown away unclosed. The code then opens the same key a second time into `areg` to read `fsKeyName`. Each call that finds the key therefore leaks one registry handle. The two file-writing routines build a `FileStream`, seek to the end, write the euc-kr bytes and call `fs.Close()`. If `Seek` or `Write` throws, `Close` is never reached. In the append routine the exception is caught and swallowed, so the caller never learns that the file is still held open. The overwrite routine, which uses `FileMode.Create`, lets the exception escape, but it still leaves the handle open.

I'll wrap each of these in `using`. For the registry check, the temporary key goes into a `using` block, returns null inside it when the key is missing, and is disposed before the second open. Holding on to the check's handle and reading the value from it would avoid opening the key twice, and the code rather invites that. I'm keeping the control flow as it is for now, so the null-return contract and the later value handling stay exactly the same, and I'll update the comment to say the check's handle is closed. Whether the second `areg` handle is released further down still needs a look. For the streams, `using` gives the same effect as try/finally and disposes on both the normal and the exception path. The seek-to-end in the `OpenOrCreate` routine stays, so it still appends, and the `Create` routine still truncates.

The zip helpers are being moved to the same `using` pattern alongside this. A test should write a message, then open the same file with `FileShare.None` to show it is no longer held. It should write twice through the append routine and check that both messages are there, and check that the overwrite routine leaves only the last message.